The parameter of OnScreenChanged on the IStateListener implementation is named `st`, which says nothing about what it holds. It should be called `name`, matching its meaning as a screen name, so the ad-display check is easier to read. Ad behaviour must not change.

OnScreenChanged takes the new screen's name as `st`. It lowercases it and calls ShowAd when it contains "more", "carsscreen", "menuscreen" or "levelsscreen". The comment already calls this value the screen name, but the bare `st` hides that. Renaming the parameter to `name` makes the condition read naturally. I am leaving the `if` exactly as it is: same substrings, same ToLower calls, same ShowAd call. I considered lowercasing once into a local, or pulling the list of substrings out, but that goes beyond a naming fix. It would also risk quietly changing which screens show ads.

A parameter rename in C# does not affect positional callers. Any caller using a named argument `st:` would break, though, and the interface declaration in IStateListener probably still says `st`, so I should rename it there too for consistency. Other implementers may warrant the same rename. A test should pin that a name such as "MenuScreen" still triggers ShowAd and an unrelated name does not.